The SQL parser test class has a public static method, Method, that is not a test. It exists only so its parameters can be read by reflection. Public non-test methods in an xUnit test class look like tests missing their attribute, and analyzers probably flag them. It should be private, and the parameter-based tests should keep working.

Method exists only so that Parameter(name) can pull a ParameterInfo of a given type: a string, an int, a DateTime, a Socket and a Money. Parameter finds it with typeof(SQLParserTests).GetMethod("Method"). That overload searches public members only. So once I make Method private, the lookup returns null and every test that calls Parameter throws a NullReferenceException. I need to pass BindingFlags.NonPublic | BindingFlags.Static explicitly. The file already uses ParameterInfo, so System.Reflection is probably already imported, but I should confirm that BindingFlags resolves.

I could instead leave Method public and suppress the analyzer warning. Making it private states the intent better: it is a helper that feeds reflection, not part of the class's surface. There is only one method named Method, so the lookup cannot become ambiguous. The parameter names stay the same, so Parameter's name match keeps working. No new test is needed. The existing tests that use Parameter should pass unchanged, and if they do, the lookup still finds the private method.